The sleep flow has no end-to-end test. A bed's sleep should pass time, save the game while asleep, fire the sleeping and waking events, and wake the player when a save made asleep is loaded, with forced sleep moving the clock to 2 a.m. This needs a regression test that exercises it through the "sleep" job.

Other job scenarios are already run by name through Run and checked by asserting on fragments of their text report, as the cancelled-sequence test does. The sleep job's Setup builds a player with 120 Money, a SleepProcessor with its SleepDataSaver, fader and release action, and it records OnSleeping, OnAwake and Log_Save lines. I add one Fact that runs "sleep" and pins the observable outcomes. Sleeping at 23:30 for 8 h 30 lands on 1000/3/8 08:; I assert only the hour and leave minutes free. After waking, ForceSleep reads False and the saved sleeping flag is False.

The save log must carry "SaveTrigger":"ManualSleep" and the Gold entry worth 120. Events must come in order, OnSleeping then OnAwake. Loading a save made while asleep must raise OnAwake, keep the sleep-stopped flag, re-save it as stopped, and leave the player awake. Forced sleep from 23:00 lands on 1000/3/9 02:00:00. The exact report wording depends on how Run formats its output, which still needs a check.